When a shift has a temporary weekday with an early closing time, the attendance pass should treat that closing time as the end of the shift. An employee who punches out at that time should be marked present for both halves of the day, with no early-out minutes recorded.

This is a test-only change. In the existing test class each scenario seeds rows and punches with Seed.Punch, runs Db.RunPass, and then reads the attendance row with Seed.Row and the Text and Number helpers. I want a scenario that pins down how a temporary weekday affects the shift. I insert a row into TA_Tbl_TemWeekday covering just `day`, with ClosingTime '01:00 PM' and the existing `shift`. I link it to the `company` level through Ta_Tbl_Temporary_WeeklyOff_Levels, because the pass probably only applies a temporary weekday to the levels linked to it. The punches run from 9:00 to 13:00, so the out punch lands exactly on the temporary closing time.

The expected result is that FNAttendanceCode and ANAttendanceCode are both "Present" and EarlyOutMins is 0. An out punch exactly at the closing time must not count as early. The afternoon half must also not drop to absent because of the normal shift end. I still need to check that the pass reads ClosingTime as a 12-hour string and that the FromDate/ToDate bounds are inclusive for a single day.